The shared control's property-change raiser is named `_OnPropertyChanged`, with an odd leading underscore. That breaks the usual INotifyPropertyChanged convention, and subclasses and readers expect `OnPropertyChanged`. Part of a wider cleanup of unclear names across the tools. Behaviour must stay the same.

This class implements PropertyChanged and raises it through a protected virtual method called `_OnPropertyChanged`. The method copies the handler to a local before invoking it. It is marked with `[NotifyPropertyChangedInvocator]`. The service's PropertyChanged subscription forwards each property name through it, and it also raises "IsNotRunning" whenever "IsRunning" changes. The leading underscore is unclear and departs from the standard pattern. I am renaming the method to `OnPropertyChanged` and updating both call sites in the service subscription handler. The signature, the optional null default, the attribute and the handler copy all stay as they are, so event behaviour is unchanged.

Because the method is protected virtual, any subclass that overrides or calls `_OnPropertyChanged` would stop compiling. I still need to search the project for other references, including any bindings or XAML code-behind. A test should check that changing the service's IsRunning raises both "IsNotRunning" and "IsRunning" on this object, and that other property names pass straight through.